Constructing the Cynara session wrapper throws on hosts without a security module, because reading the process's own label fails there. Construction should succeed and the checks should run with an empty label, so the TV window control still works on such machines.

Right now the constructor reads the process's SMACK label with System.IO.File.ReadAllText on /proc/self/attr/current and does nothing to guard it. Where no security module is present, that read fails with an IOException. The exception leaves the constructor, so the instance never exists and Cynara.GetUid is never reached. I'll catch System.IO.IOException around the read and fall back to an empty label. That type also covers the file-not-found and directory-not-found cases. I'd rather not test for the file's existence first, because that doesn't cover a read that fails after the check. I'm keeping the catch narrow so other failures still surface.

Tizen.TV.System is a platform namespace. It's used elsewhere as Tizen.TV.System.Manager.Feedback, and inside this namespace it would shadow the bare System. So I'll add an alias that binds System to global::System, which keeps both System.IO references resolving. It still needs a look whether Cynara accepts an empty client label. A test should construct the wrapper on a host without the attribute file and check that the label is empty and the uid is set.